In the FrostWave spell, the field that holds the spell's collider is named as if it were a sphere collider, but it actually stores a BoxCollider. The misleading name makes the damage-toggle logic harder to read and maintain. It should be renamed to something accurate, with no change in behaviour.

FrostWave fetches its collider in Awake with GetComponent<BoxCollider> and stores it in a field called getSphereCollider. The field is used in two places. The update loop re-enables the collider once damageOffTime has counted down to zero or below. The other spot disables the collider after a hit, setting damageOffTime to 0.1f and colliderOnOff to false. Nothing here involves a sphere, so the name misleads anyone reading the toggle logic or checking which collider the prefab needs.

I am renaming the field to getCollider rather than getBoxCollider. The logic only enables and disables the component, so the shape does not matter to it, and a neutral name will not go stale if the shape changes later. The field is private, so the in-file uses are all that need updating. The name getSphereCollider may have been copied into other spell scripts that do hold a different collider type, and those still need a look. There is no behaviour to test. The file just has to compile, and the collider must still turn off on a hit and come back on after the 0.1 s gap.